Saving island resources loses data. Spawned resources and the scene-placed resources that have been removed are written under the same save entry. The second write overwrites the first, so after a reload either the spawned resources or the record of removed existing ones is missing. Both sets need to persist independently.

SaveRes first stages the surviving spawned resources under SAVE_KEY. It then builds itemsExisting, leaving out the scene-placed objects that still carry a Marker, and stages those under SAVE_KEY as well, calling Stage<SavedResources> on the same key. The doc comment assumes the second Stage follows the first in one save pass. But staging to one key almost certainly replaces the earlier value rather than merging with it, so only itemsExisting survives. That is the bug. The fix is to give the existing-resource data its own key and leave SAVE_KEY for the spawned list. I'll also update the comment so it no longer describes the two writes as sharing a key. I don't want to merge both lists into one SavedResources, because they probably get handled differently on load.

LoadRes and any other place that reads the existing-resource data still need a look. Anything that currently reads that data from SAVE_KEY has to switch to the new key. Saves made under the old layout will hold the existing-resource list under SAVE_KEY, so I should check how loading treats that case. A test should save with both kinds present, reload, and check that both lists come back intact.